The VideoGuideType serializer in this file still maps wire value 1 to STORY. The enum member for that value is now NORTHWAR_GUIDE, so this code no longer agrees with the type or with the other protocol serializers. Value 1 must round-trip as NORTHWAR_GUIDE again.

Right now the writer sends value 1 only when the VideoGuideType is STORY, and any other value throws. The reader does the mirror of that: wire 1 becomes STORY, and any other number goes to ThrowEnumException. The member for value 1 is now NORTHWAR_GUIDE. The other generated serializers for VideoGuideType, VersionActivityEnum and VipType are being brought over to the current member names at the same time. So this file has to reference NORTHWAR_GUIDE in both switches, or it either fails to build or drifts from the rest. The comment says a new member needs a case in both the writer and the reader, and that still holds.

I keep the explicit literal 1 rather than casting the enum, as some sibling serializers do. That keeps the wire number pinned even if the enum's numbering changes. Unlisted values still throw, and I'm not changing that. The comment that mentions STORY should be updated too. A test should check that NORTHWAR_GUIDE writes 1, reads back from 1, and that any other value still throws.